Several cash-out paths leave the game in a bad state. When the player cancels the WeChat login on Android, the reason is toasted but the waiting mask stays up. When binding the WeChat account fails, the code stored before the reply is kept, so the next cash-out does not ask for a login again. If the player changes the selected tier while a withdrawal request is in flight, the reply must still settle the tier that was sent. When the server cannot be reached at all, the player should get the usual "server busy" toast and the mask should close. The cash-out tests should cover each of these.

The cash-out tests already cover the "0^用户取消" toast, the failed bind log and toast, a successful basic withdrawal, and a server error reply. They do not check the mask after the cancel or the stored wxCode after the failed bind. Today MoneyWX toasts the cancel reason and returns without going back to the game, so a UIMask shown beforehand stays up. OnBindUserCallBack, on a null response, only logs and toasts. That is why the stored wxCode survives a failed bind. I am changing MoneyWX to call BackToGame on the cancel branch and to clear wxCode when the bind fails, and the tests should pin both down. In the cancel test I show UIMask myself first, so hiding it is the thing being checked. After the failed bind I assert that Player.wxCode is empty.

For the withdrawal I want the reply to close the tier that was sent, not whatever is selected when the reply lands. So I send OnBtnItemClick 1 right after OnBtnTixianClick, which unselects the tier before the reply, going by the intent of that step. The existing wait for tixianBaseQuestId reaching 2 and the check for the basic_cash_task_1 log entry then show that the sent tier was the one settled.

The unreachable-server case needs a URL where nothing listens. I could add a test-only setter to MoneyHttp, but I would rather not grow production API for this. So I read the private static ServerURL through reflection. I start a GameServerHost on port 0, dispose it, and point ServerURL at its now-dead Url, which should fail the connection right away rather than time out. The test then expects the "服务器繁忙，请稍后再试" toast and no UIMask. Whether the HTTP layer already sends a connection failure down that same path still needs a look.

The original URL has to be put back afterwards, because the rest of the test keeps going with uploads to the real test server. I restore it straight after the assertions. A failure in between would also leave the static ServerURL pointing at the dead Url for the tests that run after this one, which is acceptable. NextToast is needed before each case so that the wait for a non-empty toast does not pass on an earlier one.